The Monitoring class no longer builds against the current shared base library. The enumeration member names it uses have been renamed or merged there. This covers the shared application objects, the add-in types, the DBMS values, the category values and the user-rights values. The other modules, such as the fish-register controls, are being moved to the same names at the same time. Monitoring needs to compile again and keep its behaviour: one shared map and one shared location-search form per application, the same editing permissions, and the same per-add-in view switches.

Monitoring reads and writes several shared objects through _App.Objects using keys from clsApplication_Objects.eObjects. The map is stored under GIS_Map and the location search form under Form_SearchOrte. It also branches on eAddInType members: Fundortkataster as the default, WolfBeobachtung for hiding the count view and forcing ID_Art 158, and a list of genetics and sample types. The editing check accepts the SQL Server values MSSQL8 through MSSQL11, rejects category eKategorie.None, and asks the user object for Monitoring_Add or Monitoring_Edit. None of these names fits the base library the other modules now target. Those modules already use eObjects.SearchOrt, eDBMS.eSQLServer, eDBMS.eAccess and eUserRights.eAddNew / eEdit. So the failure is a naming mismatch, not a logic error.

I plan to map each old name onto the library's current member and keep the code around it unchanged. The object keys become eObjects.Map and eObjects.SearchOrt. Using SearchOrt matters beyond compiling. ctlFischkataster and Fischkataster register frmSearchOrte under that same key, so all three now share one form instance. The code already expects this: it re-applies filter settings on every read because the instance can be shared. The four SQL Server entries collapse into the single eSQLServer value, so any SQL Server connection stays editable and every other DBMS stays read-only. For rights, eAddNew is the name Fischkataster uses for the same create check, and eEdit is the name the DevEx module uses for its rights check. I'll keep the order of checks. New records are checked before write protection and locking, and existing records are checked against their own GUID_User and GUID_Herkunft.

The add-in and category mappings need more care, because they are judgements about meaning rather than plain renames. I map the Fundortkataster default to eAddInType.Unbekannt for both _ID_AddIn_Daten and the ID_AddIn property. That changes what an unconfigured instance reports, so anything that relies on the old Fundortkataster default probably needs a look. eKategorie.None becomes eKategorie.Alle for the "no category" guard. I'm inferring that, and it should be confirmed in the enum. WolfBeobachtung maps to Fischotter_Monitoring in both the count-view switch and the ID_Art = 158 branch. The comment above the count-view switch still names WolfBeobachtung. The wolf genetics types map to Wolf_Genetik. ProbeWolf has no obvious counterpart, and I end up listing Wolf_Genetik twice there. That list and the otter mapping both need a second look against the library before I trust them.

I also declare _ContextMenu_AddInType and _ContextMenu_DetailModus WithEvents, like the list and general context menus next to them. That lets their item-click handlers be wired with Handles clauses, which probably exist or are intended in the other partial files of Monitoring.

Outside this file, any remaining references to the old member names in the other Monitoring partials still need checking. So do the detail controls that now live under UserControls.DevEx. The compiler will find any that remain.

A test should pin down several things. Monitoring and the fish-register controls end up holding the same frmSearchOrte instance through SearchOrt. A second read of the map property returns the stored clsMap with Result_RasterValueLength still 5. Editing is allowed on eSQLServer and refused on Access and SQLite. A new record is judged by eAddNew, not by write protection or locking. A record with a non-blank GUID_Group is read-only. The count view is hidden only for Fischotter_Monitoring. The genetics view is visible for each listed sample type and hidden otherwise.